The Command constants in the printer layer have grown inconsistent names, and now two or more names often mean the same thing. Serial number reads use a_GET_SerialNumber in one form and GetDeviceAnyInfo2 or GetTheSN_ZC04 in another, and the boot-mode buttons use BootModeZH in one place and checkChinese in another. The Command set should have one clear, uniform name per operation, with a TSPL variant where one exists. That way every form asks for the same thing the same way, and new code doesn't have to guess which alias is current.

Today the serial-number form chooses between pairs such as a_TSPL_GET_SerialNumber and a_GET_SerialNumber using isTSPL, or checks IsGDS first and goes through P_GDS. It writes with a_TSPL_SET_SerialNumber, passing 9 to SetDeviceAnyInfoTSPL, or with a_SET_SerialNumber, and it prints with a_TSPL_PrintSN or a_PrintSN. Other forms reach what are probably the same operations through different names: GetTheSN_ZC04 and GetDeviceAnyInfo2 for the serial number, and BootModeZH and checkChinese for the Chinese boot mode. That is the real problem. The Command class has piled up aliases with no single convention, so nobody can tell which names are equivalent.

I'm moving to one scheme: a verb, the subject, and a _TSPL suffix for the TSPL form. That gives GET_SN and GET_SN_TSPL, SET_SN and SET_SN_TSPL, and PRINT_SN and PRINT_SN_TSPL. The scheme matches the other renamed names, such as GET_PRINTER_NAME_TSPL, SET_OPENPT_CH and GET_AD. I'm renaming the constants outright and updating every caller. Keeping the old names as forwarding aliases would preserve the exact confusion I'm trying to remove. The branching stays as it is: the IsGDS path, the 9 and 14 lengths passed to SetDeviceAnyInfoTSPL, and the isTSPL choice.

The risky part is merging names that looked like duplicates. I still need to check in the Command definitions that GetTheSN_ZC04 and a_TSPL_GET_SerialNumber really carry the same bytes, and likewise GetDeviceAnyInfo2 and a_GET_SerialNumber, and checkChinese and BootModeZH. Otherwise a form would quietly start sending a different command. Every other file that refers to the old names has to change in the same step or the build breaks. A useful test would assert the byte content of each new constant against the old values, per TSPL and non-TSPL variant.